The outline parser needs to read the lexer's output, but the lexer only exposes one-letter names for token kinds, token positions and its entry point. That makes parser code unreadable and easy to get wrong. I want readable names for these, usable alongside the existing ones, so the parser can be written clearly. It also needs to detect a backslash that continues a line onto the next.

Today `TokenKind` has members like `b`, `i`, `k`, `l`, `o` and `f`. A `JsonToken` carries its kind in `f`, its start in `g` and its end in `a`. Tokenizing goes through `n(line, ref state, angleBrackets)`. Renaming these would break every existing caller of the short names, so I'll add aliases instead. For the enum, those are extra members with the same underlying values, so existing comparisons and switches keep working: `Identifier`, `Keyword`, `Marker`, `String`/`QuotedString`, `Operator` and `Preprocessor`. For the token, they are read-only properties (`Type`, `BeginPos`, `End`, `Length`) plus `Get(line)` over `b(line)`, and `Tokenize` forwards to `n`. Because `String` and `QuotedString` share one value with `l`, printing that kind by name may come out as any of the three, so nobody should rely on its `ToString`. I also want small character helpers for identifiers, angle brackets and opening brackets. The opening-bracket check includes '<' regardless of the angle-bracket flag, which callers need to keep in mind.

A line continuation is a single-character backslash token whose end matches the length of the line with trailing whitespace trimmed. A backslash followed only by spaces therefore still counts, while one followed by other text, or part of a longer token, does not. A test should pin down exactly those cases. The wrapper token type in the token-types file needs matching readable accessors, a flag for a line break before the token, and a way to tell a missing (default) token from a real one.